Two analog output bugs need fixing. On an offline 87024C, a four-digit hex power-on value loses its top digit when the command is formatted. Over Modbus RTU, a negative output value reads back as a large positive number, both from the current read and from the last-written read. Both should round-trip correctly.

In the 87028C/87024C branch, the 87024C case already formats the value with four hex digits, but it still masks hValue with 0xFFF, copied from the 87028C line. Any value above 0xFFF, such as 0x1ABC, loses its leading digit and becomes "0ABC". The mask should be 0xFFFF so that it matches the four-digit width. The 87028C path keeps its 0xFFF mask and three-digit width.

In the two read paths, the else branch assigns sValue straight to fValue. sValue probably holds the Modbus register as an unsigned 16-bit quantity, so -5 comes back as 65531. Casting to short before the float conversion restores two's complement. I'll cast at the assignment and leave the branch that decides between scaled and raw handling alone.

Tests should cover two things. Power-on 0x1ABC on channel 0 of an 87024C should produce "2301ABC3EF". Writing -5 over Modbus RTU should read back -5 from both Read_AO and Read_LastAO.